The version-check routine that reports the version of an EXE or DLL on the network reads the entire file into memory and loads it as an assembly. It only needs the version number, so it should get that without pulling the whole assembly into the running process.

Right now the method takes the file at ProgramYoluAdı, reads every byte with File.ReadAllBytes, hands them to Assembly.Load, and then asks GetName().Version. Loading from a byte array avoids locking the file, but each call still reads the whole file and loads a full assembly into the current domain, where it cannot be unloaded. For a routine that runs against many updatable EXEs and DLLs, that memory cost adds up, and we don't need it just to compare versions. AssemblyName.GetAssemblyName reads only the assembly metadata from the path and returns the name with its Version, without loading the code. The file-locking concern in the existing comment is probably still fine, but that needs a check.

The return value stays the same: Version.ToString(). The catch block stays as it is, so a file that is not a managed assembly still goes through the existing failure path. I'll update the comment so it no longer says the whole file is read. A test should confirm that the version string returned for a known DLL is the same as before, and that calling the method repeatedly does not add assemblies to the current AppDomain.